Several actions in our controllers set an order's or invoice's status through a throwaway local variable that holds the literal "open" or "finish" and is used once. The variable is named differently in different places (com, a, st, pp), and some are declared with var and some with string. This makes simple assignments look more involved than they are and hides the status values when someone searches for them. Clean up these actions so each status value shows where it is assigned. Behaviour must not change: the same statuses, timestamps, user names and redirects as today.

In this controller, NewOrderPvt_save and NewOrderCmpy_save each declare a local string com = "open" and assign it to the entity's status. They then set dateTime to DateTime.Now and User from Session["username"], and add the entity to the context. SaveInovicepvt, SaveInovicepvt1, SaveInovicecmpy and SaveInvoiceCmpy1 do the same with "finish", assigned to Status. Each variable is used exactly once and does nothing else. Sibling controllers repeat the pattern under other names, such as a, st and pp, including in AddPvt and AddCmpy.

I'll assign the literals directly and drop the locals. I'm not adding a shared constant or enum. The query actions in a sibling controller already compare against the bare literals "open", "pending" and "finish". A constant used only at the assignment sites would leave those comparisons as plain strings, which is inconsistent. A full move to an enum would affect stored data and should be a separate job. Changing the literals inline keeps this refactor provably behaviour-neutral.

I'm changing only the lines that hold these variables. The case-sensitive values stay as they are ("open", "finish"), because the status filters depend on the exact strings. The order of assignments before db.Add and SaveChanges also stays. The same cleanup goes into the sibling controllers so all of them read alike. One of those files also inlines single-use query results into View(...) calls. A useful test posts to each save action and checks that the persisted entity carries the expected status. For the new-order actions it should also check that dateTime is set and that User comes from the session.